The NFCe fiscal service code has piled up using directives for namespaces it no longer uses. Some point at areas like Consumer.Services.NFCe and TEF response types. That hides the file's real dependencies and gets in the way of moving fiscal types between namespaces. Trim it to what is actually used, with no change in behaviour.

This file in Consumer.Services.Fiscal.NFCe imports several namespaces it appears not to use: Consumer.Utils.Extensions.PessoaEnd, the Parametro SQL repository, MelvoLix.Contingencia, Consumer.Services.NFCe and TefAbstractions.Response. The ones still in use stay, including the logging and response extensions, Consumer.Services.TEF, MelvoLix.NFCe, MelvoLix.Commom and MelvoLix. Across the fiscal code, Consumer.Services.NFCe is also being dropped from one other file. An alias is also being repointed from Consumer.Services.Fiscal.NFCe.EnvioParamBase to Consumer.Services.Fiscal.EnvioParamBase. So the stale imports probably block that reorganisation, and I would rather delete them than keep them compiling. I am not using a suppression or global-usings approach, because that would keep the false dependencies.

The subtle risk is extension methods. A using can look dead yet supply an extension method, and removing it breaks the call site only at compile time. That applies to PessoaEnd and the repository namespace in particular. So the real check is a clean build of the whole solution with no new errors. I still need to confirm there are no remaining references to Consumer.Services.NFCe. Runtime behaviour should be identical, so the existing NFCe tests should pass unchanged.